The early-repayment date checks use numbered local names, `error1` and `error2`, for single-use error objects. The same numbering habit appears in catch blocks elsewhere in the business layer. This is noise for readers. Give these locals plain names with no change in behaviour.

In the early-repayment date validation, the first `if` rejects a `tranDate` later than `AgreeDeActivateDate`. The second rejects one on or before `AgreeActivateDate`. Each builds an `RError` with a Russian message and adds it to `err`. The locals are called `error1` and `error2`, but each exists only inside its own `if` block. So the numbering separates nothing. Both can be named `error` without a clash because the scopes don't overlap. I'm not hoisting a shared variable or inlining the construction into `err.Add`. Keeping the two blocks parallel with one plain name makes the pair read as twins.

The payment code has the same habit in its catch clauses, `exception2` and `exception3`. Each catch scope is separate, so those become `exception` too. The comparisons (`>` and `<=`), the message texts and the rethrow or collect-warnings logic all stay exactly as they are. No new test is needed. The existing validation tests should still pass, with one of the two messages appearing when a date falls outside the agreement window.